In PlayerScript, both firing branches assign the freshly instantiated bullet to a local GameObject just to set its LaserScript P1 flag, then never use it again. Tidy this so each shot reads as one statement. Firing behaviour and which player owns the bullet must stay the same.

Right now, in each of the two firing paths, I compute a rotation with Quaternion.LookRotation, copy transform.position, set its y to 2, and instantiate BulletPrefab there. I store the result in a local named g only to fetch its LaserScript and set P1, true in the first branch and false in the second. The local is never touched again, so it is just noise. Having the same name, g, in both blocks also invites confusion when reading them. I'll chain the GetComponent call directly onto Instantiate and drop the variable. That way the semantics stay identical.

I considered pulling the shared spawn logic into a helper that takes the P1 flag. But the surrounding input handling in the two branches probably differs, and a small cleanup shouldn't reshape the method. One edge case stays exactly as before: if BulletPrefab lacks a LaserScript, GetComponent returns null and the assignment throws. Nothing else needs to change. A play-mode check should confirm that bullets from each branch still spawn at height 2 with the correct P1 value.